Several UI test files each carry their own copy of the reflection code that fires protected mouse and PreviewKeyDown handlers on WinForms controls. Tests that need to simulate a click, drag or key press should share one way of doing it, so the reflection noise stays out of test bodies.

Today at least two test classes define a private static Mouse(Control, string, int, int) that looks up a non-public instance method on Control by name and invokes it with a left-button MouseEventArgs. Another test builds the same MouseEventArgs and calls OnMouseClick on a TreeView inline. Two more tests invoke OnPreviewKeyDown inline with a PreviewKeyDownEventArgs, one for Return and one for Enter. The code is identical each time, and every new UI test is tempted to paste it again.

I'll add public static Mouse and Press helpers to the shared Ui test class, next to Until. I'm keeping Mouse's string method parameter rather than adding one helper per event, because the existing callers already pass "OnMouseDown", "OnMouseMove", "OnMouseUp" and "OnMouseClick" that way. I'm fully qualifying System.Reflection.BindingFlags so the file needs no new using directive. Then I'll switch the callers over and drop their private copies. The files I drop them from may be left with an unused System.Reflection using, which is worth checking. Behaviour should not change, so the existing assertions on chart cells, the combo selection and the upload flow are what show the move is correct.